The codebase still relies on the older `ButtonEventHandler` delegate and the `TooltipDirection2` enum, while the rest of the controls are moving to `AccountLookup.ActionEventHandler` and `AdvancedControls.TooltipPlacement`. Mixing the two leaves the strip's `ButtonClicked` and `ButtonDragged` events and its `TooltipDirection` property out of step with the controls, designers and tooltip calls around them. These members should use the consolidated types, with behaviour unchanged. Existing handlers must keep attaching and detaching correctly, and tooltips must keep opening in the same layout-dependent direction as today.

Today this strip exposes two custom events, `ButtonClicked` and `ButtonDragged`, typed as `ButtonEventHandler`. Each has explicit add and remove accessors. These read the backing delegate field (`ToolStripButtonClicked` or `ToolStripButtonDragged`) and build a new delegate with `Delegate.Combine` or `Delegate.Remove`. They then publish it with `Interlocked.CompareExchange`, retrying until no other thread has swapped the field in between. The `TooltipDirection` property returns `TooltipDirection2.NORTH` when `LayoutStyle` is `HorizontalStackWithOverflow` and `TooltipDirection2.WEST` otherwise. Its setter is intentionally empty.

The need is a type migration. Other controls, designer files and tooltip calls are switching to `AdvancedControls.TooltipPlacement`. Form designers already assign `TooltipPlacement` values to `TooltipDirection` properties, so this strip's property has to carry the same type or those assignments stop lining up. The handler type likewise moves to `AccountLookup.ActionEventHandler`. I write both names fully qualified rather than relying on using directives. The code already sits in the `AccountLookup` namespace, but spelling out the qualifier removes any chance of ambiguity with a similarly named type elsewhere. I could add aliases so the old names keep compiling, but that would keep two vocabularies alive, which defeats the consolidation.

The lock-free accessors constrain the edit. `CompareExchange` on a generic ref requires that the field, the comparand and the new value share exactly one type. So every local (`delegate1`, `delegate2`, `delegate3`) and both casts after `Combine` and `Remove` must change to the new delegate type. The backing fields `ToolStripButtonClicked` and `ToolStripButtonDragged` are declared in the other part of this partial class and must change in the same step, or the code will not compile. The loop logic itself stays as it is, so the guarantee that concurrent add and remove calls never lose a handler is preserved.

For the tooltip property I keep the same layout rule and the same `NORTH` and `WEST` members, qualified under `TooltipPlacement`. Other controls use members such as `Top`, `Bottom`, `Right` and `Up`. I should probably confirm that `TooltipPlacement` actually defines `NORTH` and `WEST` and that they map to the directions the old values meant. The setter stays a no-op, so designer-generated assignments to this control still compile and are simply ignored. Any subscribers elsewhere whose method signatures were written against `ButtonEventHandler` still need a look. If the new delegate's parameter list differs, their method-group conversions will fail to compile.

A test should attach and detach several handlers to both `ButtonClicked` and `ButtonDragged`, ideally from parallel threads. It should assert that exactly the expected handlers fire afterwards. A second test should check that `TooltipDirection` returns `NORTH` for `HorizontalStackWithOverflow` and `WEST` for another layout style. It should also confirm that assigning a different value leaves the getter's result unchanged.